In the email reader, the attachment preview crashes at run time when an attachment is a MIME entity with no FileName member, such as an attached message. Separately, deleting a message can fire the delete handlers more than once after the view is re-bound. Previews should show a name for every attachment, and each delete should be handled once.

Right now the preview label reads the attachment's name through a dynamic cast, ((dynamic)attachment).FileName. That works for MimePart, but other MimeEntity subtypes don't declare FileName, so the binder throws and the preview breaks. The existing comment even admits this. I'll cast with "as MimePart" and, when that gives null or no name, fall back to ContentDisposition?.FileName. That keeps the lookup typed and covers attachments that only carry a name in their disposition header. If neither source has a name, the label text is simply null, which I accept over a crash. I'm not adding a try/catch around the dynamic access, because a typed lookup is clearer.

The second problem is that the handlers for MessageDeleting and MessageDeleted on CurrentIControlHelper are attached every time that block runs, so they stack up on the same helper. Unsubscribing just before subscribing makes the operation idempotent. Whether the handlers should also be detached from a previous helper still needs a look. Tests should cover a message/rfc822 attachment rendering without throwing, and a delete firing the handler once after re-binding.